The UI root class no longer compiles. Its OnDestroy method closes too early, so the call that stops listening for graph node updates, and a second clearing of the static instance, sit outside any method. Until this is fixed the UI cannot build, and a destroyed controller would keep receiving graph node updates. I also want the class summary to read as one description of the UI root instead of two pasted paragraphs. The menus' view of the game and its language should appear with the other game data near the top of the class. No behaviour should change apart from the teardown fix.

Right now OnDestroy clears `instance` when it equals `this` and then hits a closing brace. After that brace come `Services.Events.Unregister<DoozyGraphNodeUpdateEvent>(OnGraphNodeUpdated)` and the same `instance == this` check again, both at class level. That cannot compile. It looks like a second copy of the method body was merged in on top of the first. The intended teardown is clear from what follows the brace: unregister the graph node handler, then release the singleton if it is still ours. So I keep that sequence and drop the early duplicate and its stray brace. I won't restructure the method further.

Order matters a little. Unregistering before clearing `instance` means any handler still running during teardown still finds a valid `instance`. Unregistering at all matters more. Without it the event service would probably keep a reference to `OnGraphNodeUpdated` on a destroyed MonoBehaviour and call into it on the next node change. The `instance == this` guard stays, so a newer controller that has already taken the slot is not wiped out when an old one is destroyed.

The rest is layout. The class summary currently has two paragraphs that describe the same object from two sides: the game data and the main HUD node, then the language and the news node. I merge them into one sentence covering data, language, the HUD node and the news node. I move the nested `GameInfo` class and its `m_Game` field from after `m_UINodeMainHud` to just after `instance`, so the menus' game view is introduced first. `CurrentLanguage` keeps the same mapping. It lowercases `LynxGameUserOptions.Language` (null treated as empty) and matches on the "es", "pt", "de" and "fr" prefixes, falling back to English. Callers that reach `m_Game` or `mGame` through `instance` are unaffected, since names and types stay the same.

The registration side probably lives in Awake or OnEnable, outside these lines, and is worth a quick look so that registration and unregistration pair up. A test should destroy the controller, then raise a `DoozyGraphNodeUpdateEvent` and check that the handler does not run. It should also check that `instance` becomes null only when the destroyed object was the current instance.